When an upload fails partway, for example because the source file was deleted, the upload form still goes on to record the file on the server and save its sharing roles. A failed upload should be reported to the user, and nothing should be recorded for it.

In both upload paths of this form, I open frm_ProgressBar with the "上传" type, wait on ShowDialog, and then call saveFileInfo and saveFileRole without checking anything. As a result, a file entry and its shares are written even when the transfer never completed. The progress bar already has an IsSuccess property that the download path uses. I am changing its upload thread to catch exceptions, show the message, and set IsSuccess to false. That lets the caller simply read progressbar.IsSuccess after the dialog closes and return early. This is simpler than adding a separate existence check on the local file, which would miss network failures anyway.

The early return must come before saveFileInfo, because saveFileInfo sets filename, and saveFileRole looks the file id up with it. Both call sites need the same guard, including the one that saves a shared link with saveFileRole(true). A test should delete the picked file before clicking upload. It should then assert that one message mentions the path and that no extra file row or downloader entry appears.